The queue workers in the Cyriren.Workers code can deadlock permanently after one failure. If a queued action, task factory, per-item processor or batch processor throws, the worker's "processing" flag never goes back to idle. From then on every drain attempt sees the flag as taken and backs off. Items keep piling up in the queue and are never handled, with no further error to show why. One faulting work item must not stop a worker for good. After a failure, later enqueues should still be drained, whatever the worker type.

Each worker in this namespace uses the same single-consumer guard. An int field `_processing` is claimed with `Interlocked.CompareExchange(ref _processing, 1, 0)`. If that returns 1, another loop already owns the queue, so this one breaks or returns. Otherwise it drains `_queue` with `TryDequeue` and then releases the claim with `Interlocked.Exchange(ref _processing, 0)`. The pattern appears in several forms: synchronous `action()` calls, awaited `taskFactory()` and `getTask()` delegates, a per-item `_process(item)`, and a batched `_processBatch(batch)` that only runs when `batch.Count > 0`.

The release is plain sequential code after the drain. If any delegate throws, or an awaited task faults, the exception leaves the loop before the `Exchange` runs. `_processing` then stays at 1 forever. Every later caller's CompareExchange sees 1 and exits, so nothing drains the queue again. In the `Task.Factory.StartNew` variants the exception is probably just stored in a task nobody observes, so the hang is silent. The synchronous variant rethrows to whoever triggered the drain, but the worker is still wedged after that.

The fix is to put the drain, or the batch call, inside a try block and the `Exchange(ref _processing, 0)` in a finally. The release then happens on every exit path, including faults from awaited tasks inside the async lambdas. I'm choosing not to catch and swallow exceptions per item. That would change what callers observe, decide error policy for every worker, and hide failures. The finally only restores the invariant that the flag is cleared whenever the claim's owner stops. Exceptions propagate exactly as they do today. One side effect is that items still queued behind the failing one stay put until the next trigger starts a new drain. Whether something should re-kick the loop after a fault is a separate question I'm leaving alone. For the batch worker, the comment about an empty batch still holds. The `Count > 0` check moves inside the try so the release also covers the empty case.

The edit is mechanical but has to be applied to every copy of the pattern, six places in total. It's easy to miss one, so I'll search the file for every `Interlocked.Exchange(ref _processing, 0)` and check that each one sits in a finally. The release stays `Interlocked.Exchange`, same as before, so the memory ordering doesn't change. No other files need to change, since the public surface stays the same.

Tests should cover each worker type. Enqueue an item that throws, or a task that faults, then enqueue a normal item and assert that the second item runs. The test should wait for completion with a timeout, so a regression fails cleanly instead of hanging. For the synchronous worker, assert that the exception still reaches the caller and that the next enqueue still drains. For the batch worker, cover a throwing `_processBatch` followed by a successful batch.